The message handling in this rich-text control, along with a couple of helpers near it, is harder to read than it should be. The WndProc override copies Handle and WParam into throwaway locals before comparing them. The colour-run code and the HandleNotify result both go through one-use temporaries. In MeasureCorrectedTextWidth, the variable that is returned is named as if it held a combined width of two strings, when it actually holds a corrected width. The goal is clearer code with exactly the same behaviour.

WndProc handles two private messages, 0x204E and 0x20A3. For 0x204E it copies Handle and m.WParam into locals handle and h. If they match, it stores HandleNotify's return value in notifyResult, wraps it in an IntPtr for m.Result, and returns. For 0x20A3 it copies both values into wP and h1 and returns early on a match. In every other case base.WndProc runs. I can compare m.WParam directly with Handle and pass HandleNotify's result straight into the IntPtr constructor. The order of operations stays the same: the comparison happens first, then HandleNotify is called with ref m, and m.Result is assigned afterwards. So the 0x204E path still sets the result and skips base, and the 0x20A3 path still swallows the message. The comments that explain these paths stay as they are.

In the colour loop, first only exists to feed Substring, so I can pass colorCount.First inline. In MeasureCorrectedTextWidth, combinedWidthTwoStrings holds width2 minus width1, or 0 when text is empty, so I'll rename it to correctedWidth. I'm leaving combinedTextTwoStrings alone, because that name does describe the doubled text. The same kind of inlining is being done in the main form at the same time, and none of it touches any interface. A test should confirm that 0x20A3 with the control's own handle in WParam never reaches the base, that 0x204E gets HandleNotify's value in m.Result, and that the corrected width for empty text is still 0.